When a measurement point arrives with no Coverage object at all, applying the specification fails with a null reference, because the code tries to set a coverage id on an object that does not exist. Such points should be left untouched instead of crashing. Separately, the external screen measurement path can reuse stale entries in the parameter collection, and it should start from an empty collection.

In both methods that process a measurement point, the check is `(measurementPoint?.Coverage?.Id).GetValueOrDefault() == 0`. A null Coverage makes the whole expression null, so the default of 0 applies and the condition is true. The body then dereferences `measurementPoint.Coverage.Id` and throws. The existing comment even admits that a null Coverage object makes the assignment throw. I want a point with no Coverage to be left as it is, so I'm adding a `measurementPoint?.Coverage != null` guard before the id test in both places. I considered creating a new Coverage object and assigning the specification's id to it. I'm not doing that, because it would attach a new entity to the tracked graph that the next save writes, which is a larger behavioural change. I'll update the comment to say that such points are skipped. A point whose Coverage exists but has a null or 0 Id still takes the specification's coverage id, as before.

In the branch where `AssetRampIdentificationId` equals `ExternalScreenMeasurement`, `parameters` is reused and may still hold earlier entries. I'll clear it before building the `ApplySpecificationView`. Tests should pin down three things: a point with null Coverage no longer throws and its Coverage stays null, a point with Coverage.Id of 0 picks up the specification's id, and the external-screen branch starts with an empty parameters collection.